The client's status mapping only understands the state and reason values of the older backend. The App Service reports some of the same situations under different values: NotActivated and SubscriptionExpired for activation, NotConnected for a dropped or never-made connection, and its own disconnect reasons such as a user request, a failure to connect, a generic error, and the device limit. When these arrive, the UI gets an error status, or the mapping throws. The App Service's values should produce the same statuses and subscription information as their older equivalents, so the client behaves the same against either backend.

The proxy turns an activation reply plus a connection state into a ServiceStatusEnum with a nested switch. The outer switch is on ActivationStateReply.Types.ActivationState. The Activated arm looks at the previous activation state and then switches on newData.ConnectionStatus. Inside that, the Disconnected arm switches on ConnectionReason and ends in `_ => throw new InvalidOperationException()`. Two helpers further down deal with subscriptions. One returns REVOKED or a free-trial-expired status when the state equals ExpiredSubscription. The other decides whether subscription data applies by checking IsOneOf against Activated, Revoked and ExpiredSubscription.

The App Service uses a different vocabulary for the same situations. Its tests show a refused activation sitting at NotActivated, and a manual disconnect, or a disconnect with no session, ending in NotConnected rather than Disconnected. It also has its own reason values: AdUserRequest, AdCannotconnect, a plain Error, and AdErrorRestrictionDeviceLimit. None of these appear in the current switches. A NotConnected status probably falls to whatever default the connection-status switch has. Any of the new reasons under Disconnected hits the throw. SubscriptionExpired misses both subscription helpers, so the client would treat it as having no subscription data.

I don't want a separate switch per backend, and I don't want to translate the values further upstream. The cleaner fix is to widen the existing arms with `or` patterns, so each new value sits beside the value it matches. SubscriptionExpired joins ExpiredSubscription, and NotConnected joins Disconnected under the same reason switch. AdUserRequest joins Success and maps to Ready. AdCannotconnect and Error join Connectionerror as a connection error. AdErrorRestrictionDeviceLimit joins DuplicateLicenseUsed. NotActivated gets its own arm mapping to ServiceStateNotActivated. I'll add a short comment on the combined status arm saying the App Service reports NotConnected with its own reasons for the same cases, because otherwise the pairing looks arbitrary. In the subscription helpers I'll turn the equality check into IsOneOf with both expired values, and add SubscriptionExpired to the existing IsOneOf list, so the two backends give the same subscription status and the same decision about whether subscription data applies.

There are some edge cases. Folding NotConnected into the Disconnected arm means NotConnected with a reason outside the listed set still throws, just as Disconnected does today. I'm keeping that on purpose: it makes an unexpected reason obvious instead of silently showing Ready. ForcedForgotPassword, Connectionsetuperror and ConnectionErrorDiaServerOffline stay as they are and now apply to NotConnected too. Mapping a plain Error to a connection error is a judgement call. It matches how the App Service's own rules treat an error disconnect, as a failure rather than a user action. Whether the Activating-to-Activated check on oldData still behaves right with the App Service's transitions probably needs a look.

Other code that switches on these enums may have the same gaps, such as other proxies or the places that decide renewability. GetRenewable takes the activation state too, so I need to check whether it compares against ExpiredSubscription as well. Any logging or telemetry that names states should also be checked.

A test should drive the mapping with each new value and assert the same ServiceStatusEnum that its older equivalent gives. It should use NotConnected with each new reason, and with Success and ForcedForgotPassword. It should use NotActivated, and SubscriptionExpired both with and without a free trial, checking the SubscriptionStatusType and the subscription-present check. It should also confirm that an unlisted reason under NotConnected still throws.